The Falcon setups plugin no longer compiles against the current shared definitions. Several dialog-type and format-specifier enum members it uses have been renamed. In the hopper view model, the dry and liquid hopper-load input dialogs and the incoming hopper pulse-count display still use the old member names. I need these references updated to the current names so the plugin builds again. Behaviour must stay the same: the hopper-load dialogs should still open on the live load values, their results should still reach the right handler, and the pulse-count text should keep its current formatting.

Today the dry hopper fill command builds a NumericDialogInputData from MainControlService.ApplicationHopperModel.CurrentHopperLoadDry and opens the dialog with E_NumericDialogType.FillHopperDry. The liquid command does the same with CurrentHopperLoadLiquid and FillHopperLiquid. For the incoming hopper status, both the FalconHopperFlowmeter and FentenorIF2Injection cases format their pulse counts with E_FormatSpecifiers.N0.ToName(false). The shared enums have been renamed as part of a wider cleanup that also moves the Unity using to the new namespace, so these member names no longer resolve.

The fix is to point each reference at its current name: FillHopperDry becomes HopperCustomLoadDry, FillHopperLiquid becomes HopperLoadLiquid, and N0 becomes Decimal_0. Another option is to put the old names back as obsolete aliases in the enums. I don't want that. Aliases with the same value would probably break any switch that handles dialog results by type with duplicate case labels, and they would keep two vocabularies alive. Renaming at the call sites matches what the other view models in this namespace are doing for their own dialogs.

The dry name is the one to watch. It is HopperCustomLoadDry, while the liquid one is HopperLoadLiquid, so the two are not parallel. I still need to check that whatever consumes the dialog result treats HopperCustomLoadDry as the dry load entry and not as some different "custom" path. Otherwise the value could land on the wrong property. I also need to confirm that Decimal_0.ToName(false) gives the same .NET format string N0 gave. If it doesn't, pulse counts could lose their thousands grouping or gain decimals. The K-factor and Z-factor parts use each value's own FormatSpecifierUser and are not touched.

Other files in the plugin need the same kind of renames for their dialog, selection, background-map and pattern enum members, and the Unity using has to change wherever it appears. A test should check that each hopper command opens a numeric dialog of the expected type, seeded with the live dry or liquid load object. It should also confirm that accepting the dialog updates the matching hopper load. Finally, it should pin the formatted pulse-count string for a large count, such as one in the thousands, for both hopper types.